On the SMTP relay edit page, editing a row in the "route to remote" host grid changes the stored relay entry right away, before the user saves. Adds and deletes in the same grid only take effect on save, so edits behave differently from everything else. Cancelling, or leaving the page without saving, still leaves the edited host values in the relay entry held in session. A host row edit should change only the grid's working list, and the stored entry should stay as it is until the user saves, the same way adds and deletes already work.

When the grid is bound, the page builds a working list, templist1, with a capacity of routetolist.EffectiveValue.Count, and fills it from that list. The comment there already says that adds and deletes stay out of the session relay entry until SaveData copies them across, but that the entries themselves are shared. The update handler for a host row takes list[match] and writes the new host, port, auth type and the other typed fields into that object's EffectiveValue dictionary. That object is the same one the relay entry in session holds, so the edit reaches the stored entry at once. That is the cause: the list is a copy, but each row in it is a reference to the stored row.

A list copy can't keep row edits out of the stored entry, so the row itself has to be new. Writing a deep clone myself doesn't fit well. These fields are remoting proxies, and I don't want to guess at their internal shape or whether they can be serialized. The config manager already has a factory, mngr.Settings.GetSMTPRelayRouteToRemote(), which probably returns a fresh route-to-remote entry with the right keys and typed fields. So the update handler gets the manager from WebAdmin_Config.ConfigManager and throws ExceptionConfigureNotFound if it is null. It asks for a fresh entry and copies the current row's values into it. The existing code then writes the form input into that fresh entry, and at the end list[match] = config puts it at the same index. The working list keeps its order and length, which matters because the grid's edit item is still tied to that index. The existing rule stays: no rebind in the update event, only ViewState["changed1"] set to true.

The copy is a small static helper that walks the source dictionary. For each key it looks up the matching field in the destination and sets SettingValue through the typed field, for string, ushort, byte and bool, because the fields are proxies and can't simply be swapped. It skips keys whose source value is null, keys missing from the destination, and null destination fields. Any field of a type other than those four would silently keep the factory default. That is acceptable only if the handler then sets every field from the form. Otherwise it is worth checking that no route field uses another type.

Placement matters. The duplicate host/IP check runs before the fresh entry is built, so a rejected edit leaves both the working list and the stored entry untouched. The replacement happens only after every field is set. If an exception is thrown partway through, the fresh entry is dropped and list[match] still points at the old row. The comment in the bind method needs updating to say that a host row edit builds a new entry instead of changing the shared object. SaveData probably needs no change, since it already copies the working list across, but that is worth confirming.

A test should edit a host row and then check that the session relay entry still holds the old host and port while the working list holds the new values at the same index. It should also check that saving carries the edit through, that cancelling leaves the stored entry unchanged, and that a duplicate host still raises the existing error without changing either list.